Typing a malformed item in the Mode dialog's wave list, such as "x", "-1" or "3-", crashes the dialog with a parse exception, and none of the valid items in the same entry take effect. Bad items should be dropped quietly while the good ones still apply, so "2, x, -1, 3-" shows only wave 2. A range with a huge upper end should also not stall the dialog.

Today the handler splits the text box on commas, then splits each item into one or two parts, probably on the range dash. It calls int.Parse on each part, and the comment there admits that this throws. "x" fails directly. "-1" and "3-" each leave an empty part beside the number, and int.Parse("") throws too. I want to switch to int.TryParse and fold it into the existing conditions. A single item becomes visible only if it parses and lies within 0..n-1. A two-part item is handled only if both ends parse. Anything else falls through and is ignored. I prefer this to wrapping the loop in try/catch, because one bad item would then skip every item after it.

The range loop currently runs from nwmin to nwmax and checks bounds only inside. A large nwmax makes it spin for a long time, and int.MaxValue never ends because i <= nwmax stays true when i wraps. Adding i < n to the loop condition fixes both cases. The inner check stays in place to drop negative starts. I'll update the comment. The test should enter "2, x, -1, 3-" on a four-wave file, confirm no exception comes from the dialog, and check that only wave 2 is visible.